The catch-and-fire scrollable map has no way to move its content smoothly to the scroll target's offset over a set duration. Callers need that animated scroll, with each step still raising the table's Scroll event, so progress keeps being reported while the map moves.

Right now the scrollable map reacts to scrolling through OnMapScroll. That handler picks a size offset: _scrollOffset when _isManualScrollEnabled is true, otherwise _scrollThreshold. The class stores _scrollOffset and owns _sectionsTable, but it has nothing that drives the table to that offset over time. I want a private helper that takes a duration in milliseconds and animates the table's content to (_scrollOffset, 0). Because each step goes through the table's Scroll event, OnMapScroll keeps reporting progress on its own, so I don't need a separate progress path.

The table already supports pluggable scroll behaviours, so the helper builds an InterpolateScrollToBehavior on _sectionsTable.FramePulse, sets its Action's DurationInMilliseconds, assigns it as the table's ScrollToBehaviour and calls ScrollTo. That is simpler than stepping positions by hand. Some things still need a look. Assigning the behaviour replaces whatever was there, so any other ScrollTo caller later gets the interpolated behaviour. I also need to check what a duration of zero does. A test should check that the content ends at the offset and that the Scroll event fires during the move.